Gacha cost handling and item lookups across the client compare against bare numbers such as 0, 1, 20001, 20002 and 20003 to recognise gems, coins and the AP recovery item. Nobody reading the code can tell what these numbers mean, and a changed ID would be easy to miss. Every check should say which item it means by name and keep behaving exactly as it does now.

In GachaMenu, GetCostType maps a type-or-item value of 0 to Gem and 1 to Coin. Anything else becomes SlotTicket. The label switch has empty cases for 20002 and 20001 and sets "Slot_Ticket_01" for 20007. VsMatch treats 20002 as the item that sends the player to the gem store. MailBox treats 20001 as coin for the title. VersusManager checks whether the player holds any 20003 before offering the full bottle. Each of these comparisons carries its meaning only as a magic number.

I will replace them with named constants, using one set for item types and another for item IDs. Then GetCostType reads as a type comparison and the other checks read as ID comparisons. The two ranges stay separate because 0/1 and 20001/20002 differ. The constants must keep exactly these values so behaviour does not change. Because they are compile-time consts, the switch cases still compile. I am leaving 20007 and the label strings alone for now. Tests should confirm that GetCostType still returns Gem, Coin and SlotTicket for the same inputs, and that the gem-lack dialog still opens for the same ID.